The doc comments and inline comments in the main window's code-behind are written in German, while the rest of the project's comments are being moved to English. Contributors who do not read German cannot follow what the image strip, crop, filters, captions, collage and output code are meant to do. Every explanatory comment in this file should be in English and say exactly what the German says. Behaviour and identifiers stay untouched, and the wording should match the English already used for the related controls.

The window class currently explains itself only in German. The class summary describes what it holds: the image strip, crop with captions, filters, size display and collage, and that it writes the output images. Further comments cover the `Layouts` table of tiles on the 680 x 480 area, the `Bilder` path list, the `Show_Beschriftung`/`Show_Filters` switches, `AktivePreviewImage`, `Original_Größe`, the mouse-down handlers, `SinglePreview`, `ConvertToImage`, `Neuer_Name` and `Collage_Laden`. None of this logic needs to change. The only problem is that a reader without German cannot use these comments, so the work is a faithful translation.

I translate comment text only. The identifiers are German too: `Bilder`, `Neuer_Name`, `Collage_Laden`, `Original_Größe`, `Show_Beschriftung`. Renaming them is tempting but would reach beyond a comment pass. Some are probably bound from XAML or called from other classes, such as the handlers `Slider_MouseDown` and `Collage_Grid_MouseDown`. Renaming would turn a risk-free edit into a behaviour-affecting one. I also keep the leading "Interaktionslogik für MainWindow.xaml:" fragment as it is and translate only what follows the colon. The other controls being converted keep that same prefix, so the files stay consistent.

Precision matters more than fluency, because several comments record contracts. The `Show_Beschriftung` note says the flags are normally true and callers switch one off around a single `SinglePreview`. That has to stay an instruction about call patterns, not turn into a vague description. The filter comment says the order matches `ColorSetting_Grid.SetPreview` and that 1.0 leaves the image unchanged. That matches the `!= 1.0f` checks below it and the `Settings_Control` wording "1.0 leaves the image unchanged", so I reuse that phrase. The `ConvertToImage` summary keeps the exact member name `CutImages.CLipBoard` with its odd casing, since it names real code. It also keeps the split between the clipboard and the chosen folder, with a log of old and new sizes. The encoder comment becomes "Same format as the source file." That describes building the encoder from the source decoder's container format.

Some comments describe event order, and those need care. The `Slider_MouseDown` and `Collage_Grid_MouseDown` notes say the click reaches the strip or area only after the strip has activated the entry, or after the tile has already acted. I phrase that as "after the strip has activated it" and "after a tile has set or removed an image". That keeps the ordering, which is the reason those comments exist. `Neuer_Name` keeps its specific meaning: after Rename it gives the new name with the old extension. `SinglePreview` says it crops only in cut mode and applies filters and captions only where they are switched on.

Consistency across files also matters. The related comments in `BeschriftungsBild`, `Item_Images`, `MoveSizeControl`, `Settings_Control` and `BeschriftungsBild_Save` are moving to English in the same style. They use "caption" for Beschriftung and "crop" for Zuschnitt. I use the same terms here so cross-references read naturally.

There is no behaviour to test. The check is that the project still builds and that every `///` block remains well-formed XML documentation with balanced `summary` tags. I also want a quick read that no German sentence remains outside the kept prefix. Finally, I will compare each English comment against the code beneath it so that no number, order or condition has drifted in translation.